The Controlcable module's licence check here calls ActivateLicenseV4 with argument names and a comment about auto-updating code numbers and settings that don't match the current licensing API. It should build against that API and clearly stay quiet when unlicensed; only the document plug-in should warn and quit.

Right now this check passes the assembly, the product title, Properties.Resources.genModulName and two false flags under the names productName, productFeature, autoUpdateCodeNumbers and autoUpdateSettings. Its comment says it never auto-updates code numbers or settings. The current ActivateLicenseV4 names those parameters translatedProductName, translatedFunctionName, showMessageOnNotLicensed and quitOnNotLicensed, so the named call probably no longer compiles. The old names also describe the two flags wrongly. The option page that passes false, false positionally hides this, because it only depends on argument order.

I'll keep named arguments rather than switching to positional ones, because the names say what each false means. The values stay false, so this check neither shows a message nor quits when not licensed. I'll rewrite the comment to say that. The BELDERIX.IM.API.Settings using probably isn't needed any more, but I'll confirm the build still passes without it. The sibling report check, the feature rules and the document plug-in (true, true) need the same renaming. A test should confirm two things: this check returns false without a dialog or exit when unlicensed, and the document plug-in still shows the message and quits.